Calls across the module are cluttered with redundant explicit casts, such as function-pointer casts around &FreeRawMemory and (void*) casts on pointers passed to delete or returned as void*. They add noise without changing behaviour. The wanted outcome is cleaner call sites that compile and behave exactly as before.

In this file, the unwind path passes FreeRawMemory to ___CxxCallUnwindDelDtor through an explicit (delegate*<void*, void>) cast, and it also casts memory to void*. The scalar-deleting path calls delete((void*)model) and returns (void*)model. These casts add nothing. Any typed pointer converts implicitly to void*, and the address of a static method converts to a matching delegate* as long as the target parameter type is fixed. So I can drop them and the overloads the compiler picks stay the same. The same cleanup runs through the related files: _atexit_m(&eed) and similar calls, delete(_Pnode), GCHandle.Alloc(null), and plain integer literals.

There is one edge case. Taking &FreeRawMemory without a cast only works if FreeRawMemory has exactly one overload that matches void(void*), and if ___CxxCallUnwindDelDtor and delete have no competing overloads. That probably holds, but I should check it. Nothing about runtime behaviour changes, so the real check is that the project builds cleanly. Existing tests on allocation failure and on the bit-0 delete path should still pass unchanged.